The sprite-sheet animation setup carries explicit float casts when it works out the texture scale for one frame. They add noise to code that should read plainly. Tidy them away so the code is clearer, while each frame still maps to the same scale as now.

In the UVAnimation setup, the code picks the vertical or horizontal axis. It sets scale.y or scale.x to frameSize divided by the texture's height or width, with that dimension cast to float, and then uses Mathf.FloorToInt to get frameCount. The comment gives the expected result: 64 px frames in a 256 px texture give a scale of 0.25 and 4 frames. frameSize is probably already a float, since it is divided into the texture size and the result goes to FloorToInt. If so, the cast is redundant and only clutters the line. This matches the cleanup in GUIHelper, where an unused backup GUIStyle goes away.

The risk is one-sided. If frameSize turns out to be an int, dropping the cast turns the scale into integer division. Then 64/256 gives 0, the material shows nothing, and that would be a real regression. So before touching it I have to confirm the declared type of frameSize, not assume it. A test should pin the commented case on both axes: scale 0.25 and frameCount 4.